The animation coroutines in the UI library are hard to read. In the switch component, the countdown local has a name that is nearly identical to the `duration` field it is divided by. The image fade code carries an unused start time and a redundant cast. I want these tidied up with no change in behaviour.

In `Switch`, the local `duration_` starts at `duration`, or at 0 when `useAnim` is false. It counts down by `Time.deltaTime`, is clamped at 0, and feeds `coef = duration_ / duration`. The trailing underscore barely separates it from the field, so a reader can't tell which one shrinks. Renaming it to `remaining` says that it is the time left. I considered an elapsed counter that counts up, but that would reverse the `coef` formula and change the loop condition. A rename keeps the logic untouched. The loop still runs while `remaining >= 0`, and the clamp still forces a final pass at exactly 0 that leaves toActivate at full alpha and toDeactivate at zero. The existing comment about `duration` needing to be non-zero still applies after the rename.

In the fade code, `startTime` appears to be unused, since `t` drives the alpha. The `(float)` cast on `originalAlpha` is probably redundant, but I still need to confirm that the field is a float. A test should check that `coef` is 0.5 halfway through the switch and that the final alphas are unchanged.